The setting library compares the console's Lineup against an ND410 product lineup before it switches live audio on, but that value is not defined anywhere, so the code does not build. It needs an ND410 value that no lineup of this edition ever matches, so live audio stays off.

Lineup aliases currently live as nested static classes that map an external name onto a LineupValue member. LINEUPS.CT290 and LinupType.NW290 map to ASM30, and enumLineup's Asr290 and Asr300 map to ASM30 and ASM300. The setting library (051) also refers to an ND410 product when it decides whether to enable live audio, and nothing here supplies that name. I will add it in the same style, as a nested class with a constant. That keeps the caller unchanged and groups the value with the other lineup aliases.

I will not reuse ASM30 or ASM300 the way the other aliases do. No licence of this edition gives the ND410 lineup, so mapping ND410 onto a real member would make the comparison succeed for real consoles and turn live audio on by mistake. A cast of -16, which is not an existing member, avoids that. I still need to check that no LineupValue member has the value -16. I also need to check whether any code passes Lineup through a switch or Enum.IsDefined, where an undefined value could behave oddly. A test should pin down two things: ND410 differs from every defined LineupValue, and the live-audio comparison is false for both ASM30 and ASM300.